The signal view, which groups incoming measure collections by timestamp, does not build right now. The first collection seen for a timestamp is not stored in the form the grouping expects. Each timestamp should hold every collection that shares it, so the screen can build and later code can treat every entry the same way.

The loop checks whether `dico` already has a key for `col.Measures.FirstOrDefault().Time`. If it does not, it adds `col` itself as the value. The comment says collections with the same timestamp share one entry, so the dictionary probably maps each time to a list of `DBCollectorWrapper.MeasureCollection`, and the else branch appends to that list. Storing a bare collection does not match that value type. I will store a new list that holds only `col`, so the first and later collections for a timestamp end up in the same list. I am not changing the key type or the lookup.

`MeasureCollection` is nested inside the `DBCollectorWrapper` class, not in a namespace. The related model and view files therefore switch to `using static`, and I use the qualified name here. I also drop the PopUp usings this file no longer needs. A test should check two cases. Two collections with the same first-measure time should give one key with both collections in order. Distinct times should give separate one-element lists.